When saving a level fails, the static list of serialized pieces is never cleared. The next level built and saved then carries stale pieces from the failed attempt. The failure is also only logged, so callers think the save worked. A failed save should leave no leftover state, and it should report the error to the caller.

Right now `CreateSerializableLevel` fills a shared static `objects` list. The save path clears it with `objects.Clear()` only on the success branch, just before `writer.Close()`. If anything inside the try throws, the catch only does `Debug.Log(e.ToString())` and swallows the exception. The list keeps the pieces from the failed attempt, so the next level that gets built merges with them. The caller also never learns that nothing was written.

I'll clear `objects` in the catch as well. After logging, I'll rethrow with a bare `throw` so the original stack trace is kept. I'm choosing this over moving the clear into a `finally`, because the success path already clears before `Close`, and the catch is where the missing cleanup belongs.

The writer is still not closed on failure. Exactly what happens there depends on the stream setup, and I still need to look at that. Callers of the save method now receive the exception, so I need to check that they handle it.

The comment about the shared list needs rewording so it says the list is cleared on failure too.

A test should force the save to throw and then check two things: the exception propagates, and the next level saves with only its own pieces.